The shared comparison helpers on the unit value types are being renamed so their names read as questions. For example, Occupancy's greater-than check becomes IsGreaterThan. The rolling queue statistics still call the old name, so they need updating to build and to keep tracking the largest queue seen.

In the rolling statistics update, the running mean-max queue is nudged toward each new sample. The maximum is handled differently: it is replaced only when the sample's pcu is strictly larger than the stored one. The replacement keeps that sample's PcuFactor. The strict comparison goes through Occupancy.GreaterThan. The unit types are switching to IsGreaterThan and IsLessThan, and the other call sites, such as UnitFlowPCU in the flare and pedestrian code, are moving the same way. So this call has to follow, or it will probably stop compiling.

I only swap the name. I keep the strict comparison exactly as it is, so an equal pcu still leaves _rollingQueueMax alone and does not take the newer PcuFactor. I could write an inline comparison on raw values instead, but that would bypass the helper the rest of the code uses. I still need to search the project for any other remaining GreaterThan calls on Occupancy. A test should feed a larger sample, an equal sample and a smaller one, and check that only the larger one replaces the max.